The region model and its HOS option enums are reachable only as a type nested inside ServiceInformation, so every consumer has to write ServiceInformation.Region.Something. Region is meant to be a model in its own right, used beyond the service information payload, and the nesting makes code verbose and couples unrelated callers to ServiceInformation. The region type should stand on its own. The localization helpers for the HOS options (low on duty first and second warn time, short haul warn distance, time to trigger D to On, and the others) should keep their behaviour and keep compiling against it.

These extension classes each do two things for one HOS option enum. ToLocalizedString maps each enum member to a ProjectResources caption and falls back to UnknownCaption. A static property, such as HosLowOnDutyFirstWarnTimeOptionsCollection, builds a name-to-value dictionary through EnumeratorTool.GetEnumeratorDictionary. Every reference currently reaches the enum through ServiceInformation.Region. Once Region stops being nested under ServiceInformation, these files no longer compile. That is the only reason they need touching. Their logic is fine.

The fix here is mechanical. I replace ServiceInformation.Region with Region in the extension method's parameter type, in every switch arm, and in the dictionary's generic arguments. The caption mapping and the UnknownCaption fallback stay exactly as they are. These classes already live in Fenrario.Apex.Client.Common.Core.Models, so if Region now sits in that namespace, no extra using is needed. I still need to confirm where the type actually lands. I could add a using alias for ServiceInformation.Region and leave the nesting alone, but that hides the coupling instead of removing it, and every caller would need the alias. Making Region top-level is the cleaner outcome.

The same edit repeats across the sibling files for the second warn time, short haul distance, trigger duration and any other option enums. I also need to check every other place that says ServiceInformation.Region, including view models, serializers and bindings, and probably ServiceInformation itself, which now has to refer to Region as a separate type. If any serializer or reflection-based code relies on the nested type's full name, it needs a look. A test should confirm that each ToLocalizedString returns the expected caption for every member and UnknownCaption for an undefined value. It should also confirm that each collection property still lists every enum member.